The helper that writes the PDF "Td" text-positioning operator is named ExtractCondition. That name has nothing to do with what it does, which is move the text position by a dx and dy offset. Every call site in the formatted-text drawing code reads as if it were extracting a condition, so line starts, tab stops, paragraph spacing and the superscript/subscript offsets are hard to follow and easy to get wrong. I want the helper to have a name that says it moves the text position, with PDF output left exactly as it is now.

The writer helper in the other file takes a stream and two doubles. It writes the two numbers and then the text "Td\n". That is the PDF operator that moves the text line start by an offset. Its name, ExtractCondition, says nothing about this. The drawing code in this file calls it fifteen times, and the surrounding comments have to explain each call ("applied as a downward move", "moving by -currentX returns to the left edge", "each pass moves up or down to its script baseline"). A reader has to look at the helper body to see that each call is a relative move. The name should tell them that directly.

The fix is a plain rename to MoveTextPosition, which matches the operator's meaning and sits alongside neighbours such as ShowTextArray. The signature stays the same: stream, x offset, y offset. The body is untouched, so the bytes written to the content stream cannot change. I am also keeping the parameter names, currentWrapper and namesMap, even though they are unclear too. Renaming them would be a separate cleanup that I would rather keep out of this step.

The other option is a thin wrapper with the new name that forwards to the old method. It would leave two names for one operator and keep the confusion alive, so I prefer a clean rename. The helper is internal, so only this assembly can reference it. Every caller can be updated together, and there is no public API to deprecate.

On the call sites in this file, I must keep every argument expression exactly as it is. The line-start move uses x - previousLineXDelta. Paragraph spacing uses 0 and the negated SpacingBefore or SpacingAfter. The tab leader move uses delta - leaderRepetitions * leaderBlockAdvance. The per-run moves use blockAdvanceWidth and then fontDescent. The line breaks use -currentX together with -CloneDialog, -LineSpacing, or the product for Multiple spacing. The script pass brackets its body with deltaX, deltaY and then -deltaX, -deltaY. Getting these pairings right matters more than the name itself. The superscript/subscript code depends on the opening and closing moves cancelling exactly, and the line-break code depends on -currentX putting the pen back at the left edge. The switch on LineSpacingMode also stays as it is: one move per Single, Exact or Multiple case.

I still need to search the rest of the assembly for other callers of ExtractCondition, for example in other graphics or text layout classes, since anything missed will fail to compile. The compiler will catch those, but reflection or string-based lookups would not, so that search is worth doing too.

For tests, a rename with no intended behaviour change is best guarded by comparing output. I would render formatted text that exercises paragraph spacing before and after, tab stops with leader characters, all three line-spacing modes, and superscript and subscript runs. The test should check that the content stream bytes, and in particular the sequence of "Td" operands, are identical before and after the change. A focused unit test on the helper itself, confirming that two numbers followed by "Td" and a newline are written, would also pin down the operator that the new name promises.